The player host currently starts the game by loading a Start scene prefab from Resources/Scenes. That prefab does not give GameProxy the objects its fields need. The host should instead start from the real first scene: GameProxy wired to its UI objects, the UI roots, the main camera and the audio mounter. That way a run reaches the notice, login and main city the way the Unity player does.

Main currently takes an optional scene name (default "Start") and calls Application.LoadLevelAdditiveAsync with it. If Host.Roots is empty afterwards, it prints "no scene Resources/Scenes/…prefab" and exits with 1. The trouble is that GameProxy.Awake reads serialized fields such as m_VersionCheckUI, m_UIRoot, m_Splash and the ZhongGao objects. A generic prefab load does not fill these in the way the Unity scene does. So I want the first scene built in code, with every object created inactive, the fields assigned, and the objects switched on only at the end, so that Awake sees the fields set.

This drops the SCENE argument and the missing-prefab error path, so the header comment and the usage line need updating. Other code may still mention Resources/Scenes/Start.prefab, which needs a look. The tests should drive the game from launch through notice, server list and entry to the main city, then check the head bar's name, level, gold and stamina. They should also check that a closed server (openFlag 0) never sends C0101_UserLoginReqMessage.